The HDevDisposeHelper locals in the contour-intersection and metrology-line routines carry arbitrary numeric suffixes: dh101, dh201, dh120, dh124, dh138, dh140, dh244, dh250, dh252. The numbers mean nothing. The same number is reused across sibling blocks, and the two metrology routines use different numbers for the same step. This makes the code harder to read and to compare between routines. Give every helper one consistent name, and leave the behaviour of the routines exactly as it is. This is a readability cleanup only.

In each of these routines, an HOperatorSet call or a tuple concatenation is wrapped in its own brace block. The block creates an HDevDisposeHelper, does the work, and then disposes the helper, either explicitly with Dispose() or through a using statement. Every helper local has a numeric suffix. The suffixes look like they are meant to identify something, but they don't. For example, dh201 is declared twice in adjacent blocks, dh138 four times, and dh140 both for the TupleAbs call and for the four concatenations in the else branch. When I compare the two metrology routines, dh244 matches, but the DistancePp block is dh252 in one and dh250 in the other. That mismatch makes a line-by-line comparison look like it has differences that don't exist.

Each helper lives only inside its own block and nothing refers to it outside that block. So the name carries no information, and a plain dh in every block says everything a reader needs. The numbered names already get reused across sibling blocks, which shows the compiler accepts the same identifier in separate sibling scopes. That is the property the uniform name relies on.

I could go further. I could remove the helpers, or convert every block to the using form so the explicit Dispose() calls disappear. That would change how and when disposal happens. It would also mix a structural change into what should be a rename that can be checked at a glance. So I'll keep both existing shapes as they are. The using(dh) blocks stay using blocks, the explicit dh.Dispose() blocks stay explicit, and only the identifier changes.

The one thing that can break is C#'s rule against declaring a local in a nested scope with the same name as a local in an enclosing scope. Most of the blocks sit directly in a for-loop body or in an if/else branch, alongside each other. The block inside the inner hv_j loop is nested more deeply, inside the hv_i loop. It is not inside any other helper block, though, so no dh encloses it. I still need to check each method for an existing dh local at method or loop level, or a lambda parameter with that name, before renaming. A field called dh would only be shadowed, which is harmless, but I'd want to know about it. The comments inside these blocks don't mention the helper names, so none of them need editing.

Nothing outside these methods should need to change, because the names never leave their blocks. It's still worth searching the file for any remaining numbered dh identifiers, so the naming ends up uniform and not half-converted.

For verification, the main check is that the project compiles cleanly. A scope clash would show up as a compile error straight away. Beyond that, the outputs of these routines should be identical before and after on the same inputs. That means the intersection rows and columns collected into outRowsX and outColumnsX, the Y copies with their outlier correction, and the metrology results that depend on Length and MeasureNum. A regression test that runs a known image through each routine and compares the returned tuples with stored values would pin this down. It would not confirm that disposal still happens at the same points, though no handle or tuple lifetimes should change.